When tasks are migrated through Graph, each start, due, completed and reminder date is sent with the .NET date kind name ("Utc", "Local" or "Unspecified") as its time zone. These are not real time zone names, so the service can reject the task or read the times wrongly. UTC values should be sent as "UTC" and local or unspecified values as the machine's actual local time zone, so that migrated task dates stay correct. Also, when a request fails with a Graph error response, the request should be retried (within the existing retry limit) instead of being given up on at once.

Right now `GetAllTime` builds a `DTime` for each of the four task dates. It formats the clock time with "yyyy-MM-ddTHH:mm:ssZ", where the Z is a literal, and sets `timeZone` to `Kind.ToString()`. That produces "Utc", "Local" or "Unspecified". None of these is a zone identifier that Graph is likely to accept, and "Unspecified" in particular means nothing to the receiver. The doc comment on the method even states that the kind name is what gets sent.

The fix I want is a single small helper, `GetTimeZoneName`, that all four date blocks call. That is better than repeating a conditional in each block. It returns "UTC" when `Kind` is `DateTimeKind.Utc` and `TimeZoneInfo.Local.Id` otherwise. Treating Unspecified as local is a judgement call. MAPI task dates without a kind most likely come from the local machine's view, and the clock time is written as stored without conversion, so pairing it with the local zone id keeps the time and its label consistent. I am not converting the values or changing the dateTime string format here. The time zone label is the only thing that changes, and I need to update the summary comment to describe the new behaviour.

One edge case is that `TimeZoneInfo.Local.Id` depends on the platform. On Windows it is a Windows zone name such as "Pacific Standard Time", which Graph probably accepts. It is still worth checking what the service accepts where the migration tool runs. The helper is static and takes the `DateTime` by value, so it has no side effects.

Separately, in the error-handling path that parses `o["error"]["message"]` and builds the `Error` string, `bRetry` is only ever set to false when `_Retry >= 2`. Nothing in that branch sets it to true, so it probably stays at whatever it held before and a Graph error response is likely not retried at all. I will set `bRetry = true` right after composing `Error`, and leave the existing `_Retry >= 2` check to turn it back off. That way the existing cap still limits the retries. I still need to check that the surrounding loop increments `_Retry` so this cannot spin forever.

For tests, a Utc-kind date should yield "UTC", and Local and Unspecified dates should both yield `TimeZoneInfo.Local.Id`, for every one of start, due, completed and reminder. On the request side, a Graph error response should set `bRetry` to true while `_Retry` is below 2 and to false once it reaches 2.